The LCD display page code is cluttered with casts that do nothing. Values are converted to the type they already have, such as an int cast to int or colour channels cast to byte. This makes the colour-picker and thread-state logging code harder to read, and analyzers probably flag it. The code should be tidied so that behaviour, output text and displayed colours stay exactly the same.

In the thread-state logging, `aa` is declared as an int from `(int)Cthread.ThreadState`. Interpolating `(int)aa` therefore just repeats a conversion that already happened, and `aa` can be used directly. The message text stays the same.

In the info colour picker, `RectangleInfor_RGB.Fill` is built twice from `Color.FromArgb(255, (byte)InforColorR, (byte)InforColorG, (byte)InforColorB)`. Since `InforColorB = (byte)v` is assigned, the `InforColor*` fields are probably already bytes. I still need to check their declarations. If they are bytes, the casts are no-ops. If they turn out to be wider, dropping the casts would fail to compile, because `FromArgb` wants bytes, so the compiler guards this case.

I'm keeping the explicit `(byte)v` on assignment, because that one is a real narrowing conversion. The same cleanup goes in the companion file. There, `(int)originalWidth` and `(int)originalHeight` wrap values that come from the int pixel sizes. The `(float)` casts before assigning `SliderInfor_*.Value` are also redundant, since the slider value accepts the channel value directly. Removing that float step loses nothing for channel values in the byte range.

None of this should change runtime behaviour. The check is that the project still builds. After that, the preview rectangle should show the same colour when a slider or text box changes, loading a saved entry should set the sliders to the same positions, and the logged thread state should read identically.